Some spots in the input handling code have clutter that adds nothing: temporaries that are read once right after they are assigned, and casts that restate the type already returned. We want these tidied so the code reads more directly, with behaviour left exactly as it is.

In the water setup, the material is loaded into a local `shader_material` with a redundant `as Material` cast after `Resources.Load<Material>`. It is then assigned to `instance.WaterMaterial`. The empty projector array also goes through a local before being assigned to `ManagedWaterProjectors`. In the animation command, `clip.isLooping` is copied into `isLooping` only to be passed straight to `SetAnimation`. The generic `Load<T>` already returns `Material`, so the cast can never change the result, and each temporary is used exactly once. Inlining them loses no meaning or debugging value.

The same pattern appears nearby, and I'll handle it the same way. `Object.Instantiate` on the mesh carries an `as Mesh` cast. The S3 client setup copies `awsCredentials` into `credentials`. Since evaluation order and values stay identical, nothing new needs a test. The existing behaviour to keep is that water materials still load, clips still loop according to their asset, and the S3 client still gets the same credentials.